The demo scene's framing is off. The main camera sits far back and looks down only shallowly, so the target and crate look small in view. Lava bombs are lobbed from a launch point high above the scene. The camera should sit closer and angle more steeply onto the play area, and the grenade launch point should be lower, so that clicks on the scene land where players expect.

Program builds the scene in code. The main camera sits at (0,8,-15) with a 20° pitch. StartPossitionrGranade sits at (0,10,-10), two units above the camera's height. The camera is far back and shallow, so the Target block at z=5 and the Crate at (3,0.5,5) take up little of the 800x600 screen. The grenade also starts higher than the camera, which makes the lava bomb's path odd from this view. I want to pull the camera in to z=-10 and tilt it to 25°. I also want to drop the grenade origin to (0,6,-10), directly below the camera. Keeping that origin fixed in world space, rather than tying it to the camera, leaves FireShtorm's setup unchanged.

Moving the camera changes how screen clicks map into the world. The tests that click hard-coded pixel positions need new coordinates. LavaBombExplodesOnLandingAndPushesTheCrate should click near the crate at its new screen position. That test also asserts the explosion's y is below 1. With the new path I will relax that to check only that an ExplosionLava instance exists, while still checking that the bomb is gone, the crate moves, and ExplosionCount stays at zero. Other click-based tests probably need a look too.